The static list of running operations is read by polling loops on worker tasks while other threads add and remove entries, and nothing coordinates that access. Under concurrent use this can throw (for example, a collection-modified exception) or return inconsistent results, making waits hang or end early. Access to the list needs to be consistent across threads, with waiting behaviour otherwise unchanged.

Right now RunningOperations is touched from several places with no synchronization. The wait for the head of the queue polls RunningOperations.FirstOrDefault() inside a Task.Run loop, sleeping 1 ms between checks. The wait for a specific operation loops on RunningOperations.Any() && RunningOperations.Contains(runningOperation). The method that marks an operation running or finished does a Contains check and then Add or Remove. Those readers run on thread-pool threads while the writer can run on any caller's thread. So a LINQ enumeration can overlap an Add or Remove, and the check-then-act in the setter can interleave with another setter.

I'll lock on RunningOperations itself, since it's the shared object and every access goes through it. Each poll moves into a small static helper that takes the lock, reads, and returns. The head check uses FirstOrDefault, which still yields Guid.Empty on an empty list and ends the loop. The membership check is plain Contains, because the Any() guard adds nothing once Contains holds the lock. I won't hold the lock across the loop or the Thread.Sleep, because that would stop the setter from ever removing the entry and the wait would never end. The Contains/Add/Remove logic in the setter goes inside one lock block so the check and the change are atomic. Any other access to RunningOperations elsewhere in the file still needs a look to confirm it also takes this lock. A useful test runs many parallel add/remove calls while waiters poll, and checks that there are no exceptions and that each wait returns once its operation is removed.